The parents' gate prompt code in our ads info screen uses the cryptic local names strm and q for the localized "For Parents" prefix and the composed question. This makes the gate logic harder to read and maintain. The names should describe what they hold, with behaviour unchanged.

In the needParentsGate branch, the code builds a prompt. It fetches the localized "ForParents" string into strm. It then appends "ForParentsQT" and the result of GetParentQuestion(out answer) into q, and passes q to ShowPromptMessageBox. The callback calls GoToAd only when the Submit button was pressed and the typed text equals answer.ToString(). The names strm and q say nothing about their contents. I plan to rename them to forParents and question. That matches the same rename in the parents' button handler, which builds its prompt identically, so the two gates read alike.

This is a pure rename of two locals. No logic, string key or callback condition changes, and the captured answer variable keeps its name. The only edge case is making sure every use of q is updated, including the argument to ShowPromptMessageBox, so the build stays clean. There is no behaviour to pin down in a new test. A check that a correct answer plus Submit still reaches GoToAd, and that a wrong answer or Cancel does not, would confirm nothing moved.